The guild member-management test stops once the player has been demoted to an ordinary member. Nothing checks that such a member can then leave the guild. Leaving is a core flow, and a regression there would go unnoticed. The test should also cover leaving and its confirmation.

The ManagesMembers test drives a scripted session. It creates a guild, lists members, kicks one and demotes the player. It then asserts on the captured "show" snapshots, ending with the MyGuild panel reporting 职位:普通成员. Nothing after that point is exercised. The leave button under MyGuild/Btns/Leave and its confirmation box have no coverage. I am extending this scenario rather than writing a new test, because it already leaves the player as a plain member, which is the interesting state for leaving. The test gets renamed to ManagesMembersThenLeaves to say what it now covers.

The test needs to pin down three things. Clicking Leave has to open the shared message box with 确定要离开公会？ as its content. Confirming has to drop the player back to the guild list, where a row such as 虎豹骑   LV.3 is visible. The Mine panel has to disappear entirely from the final snapshot. That last check catches a stale MyGuild view staying up after leaving. The row name and level probably depend on the fixture data in Create, so that still needs a look.